NesmMatchDetails can't be rebuilt from serialized form. A caller who has saved iris match details, as raw bytes, a native memory buffer or a .NET stream, has no managed way to load them back into a usable NesmMatchDetails with its per-iris details filled in. I want public static ways to deserialize match details from a byte array, from a pointer plus length, and from a Stream. The result should own its native memory and behave like any other match details object, with its scores and iris collection. This matters so stored match results can be reloaded and inspected later.

Right now this part of the partial class holds only plumbing. There is the nested NesmIrisMatchDetailsCollection, a read-only IList that reads owner.data.IrisCount and walks owner.data.Irises, building each NesmIrisMatchDetails by advancing a ref pointer and calling owner.Check() in its public members. There is also the sequential MatchDetailsData layout with Score, IrisCount and Irises. Nothing here creates an NesmMatchDetails from outside data. A caller holding serialized bytes has no entry point at all.

The native library exports deserialization functions, so I'll declare NesmMatchDetailsDeserialize from "NMatchers", which takes a buffer pointer and a UIntPtr length, and NesmMatchDetailsDeserializeFromStream, which takes an NStream handle. Each returns a native pointer that I wrap with ownsData set to true, so the managed object frees it. I'll build the public overloads in layers. The pointer-plus-int version validates and calls native. The byte[] version pins the array with a GCHandle, passes AddrOfPinnedObject and Length to the pointer version, and frees the handle in a finally block. The Stream version wraps the stream through NStream.FromStream(stream, false) in a using block, so the caller's stream is probably left open. I prefer this to copying bytes out of the stream in managed code, because the native side can read incrementally and this matches how NStream is used elsewhere.

For edge cases, a negative bufferLength must throw ArgumentOutOfRangeException before the uint cast, because the cast would otherwise wrap the value into a huge length. A null byte array throws ArgumentNullException. I'm not sure how NStream.FromStream handles a null stream, so that needs a look. The NResult.Check call turns native failures, such as a corrupt or truncated buffer, into exceptions, and no object is built in that case.

This file also becomes home for the lifecycle code. A protected internal constructor taking pData and ownsData calls the base, runs Update, and then builds the iris collection. Update fills data through UpdateData and refreshes irises only when it isn't null, because on the first call from the constructor the collection doesn't exist yet. FreeData calls NesmMatchDetailsFree. ResetData clears data. Dispose disposes irises only when disposing and always nulls the field. CheckInternal and an internal PData give the iris details class access it can't get through protected members.

The collection and the MatchDetailsData layout still have to exist, because the constructor and Update use both. They move into another part of the partial class, and that part has to keep the NInfoObject base, since this declaration stops naming it. I still need to check that NesmMatchDetailsFree, the data field, the irises field and UpdateData are declared there, and that nothing else built instances through a constructor I'm replacing.

Tests should round-trip: serialize real match details, deserialize through each of the three overloads, and compare Score, the iris count and each iris entry. Deserializing from a stream should leave that stream open. A negative length should throw ArgumentOutOfRangeException and a null array ArgumentNullException. Garbage input should surface as an exception from NResult.Check. After disposal, accessing the irises collection should fail through Check.